The generated navigation test fixtures mishandle the landing page. Its navigation path is empty, so the generator treats it as having no route. The fixture is categorised as unreachable, and only the "could not find" comment is written, which leaves frontPage null when the tests run. The Ignore attribute on the Navigate_Activate tests is also applied to the wrong cases. Landing-page fixtures should assign frontPage straight from the page returned by login, and the Ignore marking should go to the tests it is meant for.

The generator uses one test for two separate things. It calls string.IsNullOrEmpty on GetPageNavigationPath to pick the category flag, and string.IsNullOrWhiteSpace to decide whether to emit the frontPage assignment. An empty string therefore counts the same as null, which means "no route found." For the landing page, though, an empty path probably means "no hop needed": it is the page login returns. I will make null the only marker of "no route." When the path is empty, the emitted line should be `frontPage = basePage;`. Otherwise it stays `basePage.<path>`. Emitting `basePage.` followed by nothing would not compile, so the dot has to be conditional rather than simply dropping the whitespace check.

This relies on GetPageNavigationPath returning null, and never an empty string, when it truly finds nothing. Its page step can recurse around a cycle of linking pages, so that needs a look. Guarding it with a visited set and excluding self-targeting pages keeps the null contract honest. The page, record and fill-form generators use the same pattern and should change the same way; the fill-form one appends `.FillForm(data)` after the optional path segment.

Separately, the Ignore attribute condition is inverted. `ignore` is set when the control has a Target, yet today the Ignore attribute lands when `ignore` is false, and plain [Test] when it is true. I will flip the condition so the attribute follows the flag.

Tests should cover three things. A landing page should produce `frontPage = basePage;` and be categorised as reachable. An unreachable page should still get the comment. A control with a Target should get the Ignore attribute.